When an FbfResult is deserialized, fields missing from the stream come back as 0 instead of NaN or null. Older data without a version entry is probably not read as version 0. Copying a result from another also drops its SwissProtId. Restored and copied results should match the originals.

The serialization constructor of FbfResult calls only base() and never Initialize. So any field whose presence bit is clear keeps its type default. Doubles end up as 0 rather than NaN, and 0 looks like a real value to anything downstream. The existing comment even documents this. Separately, the version local starts at -1 before info.GetInt32 is tried on "FbfResult+m_version". If that entry is missing, the value probably stays -1. By the comment just above, a missing entry should mean version 0 and only other versions are rejected, so -1 most likely sends old data down the rejection path.

I'll call Initialize first in the constructor, before the try block, so the field reads overwrite its defaults. I'll start the version at 0 and reword the comment to say clear-bit fields keep the values Initialize sets. In the copy code that assigns from src, SwissProtId is missing next to CompoundId and Structure, so I'll add it there. Tests should check that data without a version entry loads as version 0. They should check that a double with its bit clear reads back as NaN, and that copying keeps SwissProtId.